The generated schema query builders (SevCollisionQueryBuilder, SevChannelQueryBuilder, the RefLetter and FileTypeCl builders and others) no longer line up with the shared query-builder base they derive from. Scalar field methods call WithScalarField with an argument name and argument shapes that the base no longer accepts, so the schema code fails to compile. Every builder should compile against the current base again. The GraphQL text each builder produces must stay the same: field names, aliases, and @include/@skip directives should come out exactly as they do today.

Every scalar "With…" method on SevCollisionQueryBuilder follows the same pattern. It forwards the field name (collisionCode, reasonNum, collisionName, resolveType, defaultResolveType, allowedResolveTypes, updWho, updDate) to WithScalarField along with the alias. It passes no arguments, using the named parameter argumentInfos: null, and it wraps the include and skip directives in a GraphQlDirective array. The matching "Except…" methods sit next to them and do not touch WithScalarField, so they are not part of this problem.

The cause is the base's WithScalarField signature. Its arguments parameter is now called args. Any call that names the old parameter, argumentInfos, cannot bind and fails to compile. This file passes that name eight times, and SevChannelQueryBuilder has the same pattern. The fix here is to rename each named argument to args:. The value stays null, and the directives argument stays as it is. I keep the named form and do not switch to positional arguments. Naming args and directives keeps it clear that the null belongs to arguments and not directives. It also keeps the call stable if the base has overloads whose third positional parameter is the directive list.

Other builders have a related break. The RefLetter and FileTypeCl builders pass directives positionally as new [] {include, skip}. That array's type has to be inferred from IncludeDirective and SkipDirective, and neither converts to the other. So the inference probably does not give the array type the base expects, and possibly no type at all. Writing the element type explicitly as GraphQlDirective[] removes the guesswork and matches the form this file already uses. One of those files also imports GraphQlClient.Core. Once the explicit array is in place that import appears unnecessary, though I still need to confirm that no other type in that file depends on it before dropping it.

Nulls need care. The include and skip parameters both default to null, and both are still put into the array even when null. A comment in the RefLetter builder states the assumption that a null directive adds nothing to the field. I am not changing how directives are handled, so that behaviour carries over. Still, the base should be checked to confirm it skips null entries and does not emit an empty directive. A null args likewise means the field is rendered without parentheses. That is what argumentInfos: null did, assuming the base simply renamed the parameter without changing its meaning.

Beyond the builders shown, other generated builders in the schema namespace probably use the same two patterns. I need to search the project for every remaining argumentInfos: and every untyped new [] {include, skip} and bring them in line. Otherwise the build will fail on whichever file is left. Any hand-written code that calls WithScalarField with the old name needs the same edit.

Tests should fix the output, not the call shape. For SevCollisionQueryBuilder, a query that selects collisionCode with an alias, one field carrying an IncludeDirective, and one carrying a SkipDirective should render exactly the same text as before. A field with neither directive should render with no directive and no argument list. A similar check on a RefLetter or FileTypeCl builder covers the explicitly typed array path. Compiling the whole schema namespace is itself a useful check here, because the failure this addresses is a build break.